On first start the splash screen should build the local database through the program's automatic migrations and fill it through its Seed. The seed code that creates the report parameters and the report logo does not line up with the report parameter types the rest of the system uses. It also loads the logo through a hand-built, backslash-joined path. A fresh, empty database should be created and seeded without errors, and running the migrator again should change nothing. That behaviour also needs to be checkable from the test project.

The report seed helpers build `ReportParameter` entries for `@RodeoId`, `@GoNumber`, `@CompetitionId` and `@EventSelectionId` with `ReportParameterType.Int`. They build `@WhatIf` with `ReportParameterType.Bit`, and `@EventSelections` with `ReportParameterType.MultivaluedChoice`. The neighbouring seed data uses `Int` and `Bool`, so the code mixes spellings for what is meant to be one set of types. I am settling on `Integer`, `Boolean` and `CheckBox` throughout, and the other seed file gets the same renames for `@PlaceCount` and the various `Show…` flags. The enum and anything that reads the stored type, such as the report parameter UI, probably need checking so they agree on these member names. I am renaming at the seed sites rather than adding aliases to the enum. Aliases would leave two names for one value, and that is the inconsistency causing the trouble.

The logo is read with `Environment.CurrentDirectory + @"\JALRANORLogoNew.png"`. I am switching to `Path.Combine`, which inserts the separator correctly whatever the current directory string looks like. The read still depends on the current directory, so it matters that a test run's working directory actually holds `JALRANORLogoNew.png`. That file probably needs to be copied to the test output; this still needs a look. While in this area I am also giving `WhatIf` a default of `false` for `defaultValue`, so callers that want it off need not say so. The stored text stays "True" or "False", and I am updating the summary comment to name the Boolean type.

The tests should migrate an empty SQLite "SecSysLocal" file and confirm that seeded rows are present. Useful checks are a state, an event code, the standard rodeo type, and the removal of retired event 10, with exactly one `__MigrationHistory` row. Running the migrator a second time should show no pending migrations and leave the state count and history unchanged. A shared helper that migrates once and copies the seeded file keeps the other database tests fast.